The list page's order select offers an ascending and a descending option for every property shown in a list item. That includes properties whose values can't be compared, such as a widget's tag. Picking one of those can't produce a sensible ordering. The select should offer only properties whose type can actually be ordered, and should still offer nullable versions of those types.

Today OrderFieldOptions takes every property from _listItemPropertyProvider.ListItemProperties() and turns each one into two OrderInfoFieldModel entries, labelled "(A-Z)" and "(Z-A)". It never looks at the property type. So a complex or collection-typed property, like the widget's Tag, ends up in the select even though ordering by it can't work. I'll filter before the SelectMany. I unwrap Nullable<T> with Nullable.GetUnderlyingType so that a nullable quantity or date still counts. Then I accept primitives, enums, string, decimal, Guid, DateTime, DateTimeOffset and DateOnly.

Checking for IComparable is an alternative, but it would let through types the ordering query probably can't translate. An explicit list keeps the choice predictable. TimeOnly and TimeSpan are left out on purpose for now. The grid header marks some columns as orderable, and that probably follows its own rule, which I need to check so the two stay consistent. The test should open the order select on the widget list and assert that "Tag (A-Z)" is absent. It should also check which header columns are marked orderable, and confirm that "Quantity (Z-A)" still reorders the list.